The obstacle and stuck detection for ground movement gets the wrong distance-moved value in two movement paths. A creature can be judged stuck, or not stuck, against what it is really doing. The distance fed to obstacle detection each physics step should reflect the body's actual horizontal movement.

In both ground-movement branches, obstacles.Tick receives the movement intent, motion.DistanceMoved, the fixed delta time and true. Just before the first call, the code already computes the horizontal speed as Vector3.ProjectOnPlane(physicalBody.linearVelocity, Vector3.up).magnitude. motion.DistanceMoved probably comes from some other measurement or update cadence, so it does not match this step's real displacement. That leaves the obstacle tracker comparing intent against stale or mismatched progress. I'll pass the horizontal velocity magnitude times Time.fixedDeltaTime instead. That is the distance covered on the ground plane this fixed step, computed with the same delta time already passed alongside it. Projecting onto the up plane keeps falling or bouncing from counting as progress.

I'm changing both call sites so the two paths agree. I'm not touching motion.DistanceMoved itself, because other code may depend on it, and that still needs a look. One edge case: a body pushed sideways will count as moving even if it isn't moving along the intent. A test should confirm that a body with zero horizontal velocity but nonzero intent builds up toward stuck, and that a body moving normally does not.